The item-category enum does not match the Categoriy column of the item table. Its members only count up from zero in declaration order, so Pet, Gem, MingWen, the fashion types and the equipment slots all get numbers the game data never uses. As a result, checks like "is this equipment", "is this a gem" or "is this a fashion weapon" come out wrong wherever code compares a table value against the enum. Each category needs the number the item table actually stores, so the tooltips, item icons, shop pages and goods manager classify items correctly.

Today ItemCategories has no explicit values. ItemCangBaoTu is 0, MingWen 1, Pet 2, Weapon 3, Boots 4, and so on down the list. The equipment slots (TouKui through JieZhi), BingQi, TaoTuoZhang, STONE, Gem and the Fashion_* members land wherever their position puts them. Any caller that casts a raw Categoriy from the item table and compares it with one of these members is comparing unrelated numbers. For example, GoodsIcon's test "< Pet && != AskEquip && != EquipGem && != Decorations && != pingkunzhihuan" runs against Pet = 2, which cannot be right.

The correct numbers can be read from places in the code that still use literals, and several of them describe the same decision. GEquipTips treats 0..32 as equipment. GoodIconTip's "< 33 && != 9 && != 10 && != 7 && != 8" is the same test as GoodsIcon's enum version, which fixes Pet at 33, AskEquip at 9, EquipGem at 10, Decorations at 7 and pingkunzhihuan at 8. Weapons are 11..24, rings are 6, stones used for the goods-manager equipment bound sit at 33, gems at 90 (the inlay button), and MingWen at 500. The fashion weapon ranges of three per class give 263, 266, 269 and 275, with Fashion_Head at 272 for clothes 272..274. I want each value to carry a short comment naming where it comes from, because these numbers are not obvious and the next reader needs to check them.

The code itself suggests another route: rewrite every call site to use literals, as GoodIconTip already does. I'd rather keep the enum and make it true, so the named comparisons stay readable and agree with the literal ones. That means some members have to share values. Weapon and TouKui are both 0, and Pet and STONE are both 33, because callers use both names for the same bound. The cost is that those pairs can't both appear as switch cases and ToString is ambiguous for them. I'll need to search for switches over ItemCategories that name both members of a pair.

Fashion_HunQi, Fashion_Wing and Fashion_ZuoQi have no literal anywhere. IsFashion runs from Fashion_Head to Fashion_ZuoQi, so they must sit above 272. Putting them at 281..283, right after the last fashion weapon at 280, keeps that range consistent and matches the values I'm giving the related ItemCategory members. Members with no known number at all, starting with ItemCangBaoTu at 501, continue sequentially after MingWen so they can't collide with any value the data uses. The name pingkunzhihuan is unclear, but its number is pinned by the icon check, so I keep it as is.

ItemCategory is used for the same column and has to agree: Pet 33, PET 9, MOUNT 10, the armour slots 0..6, weapons from 11, and the fashion entries at the same numbers. The other enums that mirror raw table values need the same treatment, namely the hand actions, CostType against the money types, EquipType's maximum, GrooveState, the role prop levels and the store pages. Otherwise the fix only moves the mismatch somewhere else.

A test should pin the numbers directly: Pet and STONE are 33, Gem is 90, MingWen is 500, Fashion_Head is 272 and the fashion weapons start at 263. It should also check that the enum-based equipment test gives the same answer as the literal "< 33 and not 7..10" test for every value from 0 to 32, and that 272..274 fall outside the fashion-weapon ranges.